The UI tests that drive the program's windows hang under Mono. The wait helper pumps messages with Application.DoEvents, and on Mono that call does not return while a grid keeps repainting itself. KasyForm writes Lp while painting, so a test that opens the cash-register list never gets past its first wait. The tests need to run under Mono without hanging. A failure should still report its original exception and stack. Windows a test leaves open should not leak into the next test. The modal-dialog helper needs to keep working when the code handling a dialog has to wait for the window to reach some state.

Today Czekaj loops on its condition. It fails through Assert.True once 15 seconds have passed, and in between it calls Application.DoEvents and sleeps 20 ms. The test therefore owns the thread and borrows the message loop in slices. Under Mono, DoEvents keeps processing paint messages that the grid keeps generating, so it never comes back to the loop. The deadline is checked only between iterations, so the timeout never fires either and the test simply hangs. Shortening the sleep or the timeout would not help, because the stall is inside DoEvents itself.

I want to turn this around so that the message loop owns the thread and the test runs as an async continuation inside it. I add a Uruchom(Func<Task>) helper. It starts a 1 ms Timer, disposes the timer on the first tick, and awaits the test. When the test finishes it disposes every form still in Application.OpenForms and calls Application.ExitThread, which ends the Application.Run that the outer call is blocked on. I take a copy of OpenForms with ToList before disposing, because the collection changes while the forms go away. Czekaj becomes async and uses await Task.Delay(20), so the running loop keeps pumping messages between checks. The Windows Forms synchronization context, which the loop installs, should bring each continuation back to the UI thread. Any exception is stored and rethrown after Run returns, using ExceptionDispatchInfo so the original stack trace survives instead of being reset the way a plain throw resets it.

ZDialogiem follows the same pattern. Its handler becomes Func<T, Task> and is awaited in an async tick, so handling a dialog can await Czekaj too. The timer is still stopped before the handler runs, so it does not fire twice. If the handler throws, the dialog is still closed so that the modal call returns. The rethrow also moves to ExceptionDispatchInfo. The doc comment should say "visible", because the lookup already filters on Visible.

Every caller has to change with this. Tests that used using blocks and DoEvents-style waits need to wrap their body in Okna.Uruchom, await Czekaj, and pass async handlers to ZDialogiem. The KasyForm test is the first one to convert. It should pin down that the grid fills to one row after Odśwież, and that the bound KasaModel carries the contractor's name, the cash-register type name and the fiscalization date.